Several members of the dialog and control helpers have unreadable hashed names, such as the ones for picking a folder, reading the chosen folder and closing a dialog window. Call sites like the print setup panel are hard to read and review. These members should carry descriptive names, with behaviour unchanged.

In the print setup panel, the folder browse handler opens a ConfigurationSession from AppStartup.dialogFactory. It calls a hashed-name method whose bool result decides whether folderInput gets its title from a second hashed method. The slice completion path calls a third hashed method on owner.dialogWindow when the slice did not fail. From the call sites these mean "show the folder picker", "return the chosen folder" and "close the window". The close member is the same one SurfaceTypeDialog calls on LanguageControl. So I rename the declarations to PickFolder, GetChosenFolder and RemoveWindow, not wrap them in aliases, which would leave the opaque names around.

Because this is a rename only, every caller across the project has to move together: SurfaceTypeDialog, ToolbarSettingsPage and probably others. Along with these, the button and combo members become AddActivatedHandler, GetSelectionIndex and AddIndexChangedHandler. Other hashed names, such as the checkbox handler and the error logger method, still need a look. The main check is that the build succeeds. A test should confirm that the browse handler still sets the folder title only when the picker returns true, and that the window closes under the same condition as before.